The support tests check that checkbox-style plugins bind on metadata forms such as the user-role assignment form. Nothing yet covers the grid-layout views form that opens from a form. Its preferred-view column should render as a radio-style tick, and a test should protect that behaviour.

The existing test opens the users form and checks its rows. It then finds the open "mymda_UserRole_Assign" form and asserts that its "RoleListEx" edit wrapper resolves to SimpleCheckedPlugin. The views form for a grid layout has no such check. That form is opened by FormviewService.Manager over mdFormView as "mdFormView_Edit". A regression in how its preferred-view field binds would therefore go unnoticed. I'll extend the same test block rather than write a new fixture, because the users form is already open there and can serve as the owner.

After calling FormviewService.Manager(users), I look up the form among Application.OpenForms. I use Last, because an earlier instance could still be open. I also guard against a null Define, since some open forms may lack one. The preferred-view field has the unclear name "C__16735", so I'll use it exactly as it is. The assertion should pin that this wrapper resolves to SimpleCheckedPlugin, the same as the role list does. No production code needs to change.